The test helper that waits for report mails sometimes fails at random. It can pick up a pickup-directory mail that is still being written, so the base64 attachment is cut short or missing. It should only count mails that are fully written, so the tests stop flaking.

The helper polls site.Mails() up to 60 times, sleeping 250 ms between tries. It stops once it finds count mails containing "To: " plus the address. The "To:" header is near the top, so a pickup file that is only partly flushed already matches. The loop exits and the attachment regex runs on a body that is still short. The base64 decode then gives truncated text or an empty match. The fix is to also require that the mail be complete. A finished MIME multipart message ends with its closing boundary, which ends in "--". So I add a check that the trimmed text ends with "--". Trimming covers the trailing CRLF.

I could check for a known string in the body instead, as the other helpers do. But this helper is generic over any attachment content, so the closing boundary is the only marker I can rely on. A non-multipart mail would never match, but every mail here carries an attachment. The count assertion stays the same, and a test should show that a partly written file is never returned.